When one batch saves several mix designs that share a ShortCode, each one becomes its own new row. The second one should update the first instead. Otherwise duplicate mix designs appear under one code, and lookups by ShortCode become ambiguous.

Right now, inside the save loop, each mix gets its UpdatedAt stamped and is mapped to an entity. The code then looks for an existing row with `_db.MixDesigns.FirstOrDefault` on ShortCode. That query goes to the database. An entity added earlier in the same batch is only tracked as Added and has not been saved yet, so the query does not find it. The second occurrence is then added too, and both get inserted. The current comment even states this gap.

My fix is to check the context's tracked set first with `_db.MixDesigns.Local`, and only fall back to the database query when nothing local matches. A repeated code in the batch then resolves to the pending entity and takes the existing update path. I prefer this to calling SaveChanges after each item, because per-item saves would break the batch. I also prefer it to deduplicating the input up front, because the code here already has a lookup-then-update shape. One caveat is that Local can include entities the context tracks for other reasons, such as ones loaded from the database, though it leaves out ones marked Deleted. A test should save two mixes with the same ShortCode in one batch and assert that one row results, carrying the later values.